The authorization check's "reason" argument is declared as if it were passed in and read, but it only ever carries back why a feature is denied. Callers in the financial data screen and elsewhere must prepare a value that is never used. The API should say plainly that the reason is output-only. The authorization results and the unauthorized messages users see must not change.

Both places in this screen build a default UnAuthorizedFeatureReason and pass it by ref to AuthorizationService.Instance.IsAuthorized. One checks DisplayCompanyCustomFinancialReports before the dialog opens. The other checks DisplayFinancialReportMoreThanThreeYears when IsPeriodOverThreeYears is true. In each case the value only matters after a false result, when it goes to FeatureReleatedMessages.ShowUnAuthorizedMessage. Since the value is only written, out is the right modifier. It also makes the compiler require that IsAuthorized assigns the reason on every path.

I am changing the parameter to out on both IsAuthorized overloads, with and without the market abbreviation. ConversionUtils.TryParseExactDateTime follows the same Try pattern, so it gets the same treatment. Every caller has to change with it or the build breaks, and that includes other screens, trading services and column summary controls. Keeping ref and tidying the callers would leave the misleading contract in place. The default(...) initializers become redundant, but they are harmless, so I keep them to keep the edits small. I still need to check that the service bodies assign the reason on every return path, including the authorized path. I also need to check that no caller relies on a value it passed in. A test should confirm that an unauthorized feature still returns false and fills in the reason that reaches ShowUnAuthorizedMessage.